In the multiplayer screen, tapping Play on a challenge in the running-games list does nothing. The player whose turn it is cannot continue the challenge from there. They can only start it from the invite. Tapping Play should let the player whose turn it is play the challenge as player two, against the challenger's recorded score. For the other player, tapping it should do nothing.

Right now the running entry's PlayGame is empty, so its ButtonPlay is dead. The entry knows turnStatus, playerNames and challengeId, but not the challenger's score. The other path that lets a challenged player play works this way: MPReceivedPanel sets ChallengeInviteEntry.score, and the play goes through MultiplayerAsyncChallenge.AcceptAndPlayMultiplayerAsyncChallenge. I'll reuse that entry point and not build a separate running-game flow. That means giving ChallengeRunningEntry a score field and filling it from player1Score in the challenge's ScriptData when MultiplayerChallengesRunning builds the list. PlayGame then guards on turnStatus matching Player.instance.Id, so the challenger gets no reaction while waiting on the friend. I pass playerNames[0] as the opponent name, which I take to be the challenger.

The online test should cover both sides. When Alice clicks Play while it's Bob's turn, SelectGear must not open. When Bob clicks Play from the running row, he should reach gameplay with FriendScoreValue at "0" and win with any positive score. He should then see the win message, and the running row should be gone once he's back in the menu. Alice should then get the loss message, and the result list should hold two MPResultEntry objects.